The collision handler in TrannyScript, like several other scripts, is buried under redundant casts to UnityEngine.Component and extra parentheses around simple member access. That makes the reject conditions and the player hand-off hard to read and review. It should read plainly, with behavior unchanged.

The trigger handler in TrannyScript checks three things in turn: the time since LastHit, the player's Grounded flag, and the angle between this transform's forward and the collider root's forward with y zeroed. It calls StartTranny only if the angle lies strictly between -35 and 35 degrees. Every transform access goes through casts like ((UnityEngine.Component)col).transform and ((UnityEngine.Component)this).transform. Collider and MonoBehaviour already derive from Component, so those casts do nothing and only hide the logic. I am removing them so the code reads col.transform.root and this.transform directly. I am keeping the explicit cast to PlayerScript from GetComponent(typeof(PlayerScript)), because the non-generic call returns Component and Grounded and StartTranny need that cast. Switching to the generic GetComponent is a separate change.

The thresholds, the Debug.Log messages and the LastHit update stay as they are. Since nothing behaves differently, the existing trigger behavior still holds: grounded players are rejected, approaches at 35 degrees or wider are rejected, and valid hits start the tranny. The same cleanup is going into the sibling scripts too: SlideObjScript, TriggerScript, SmoothFollow, TriggerColRamp and PlayerScript.